Each weapon branch in the weapon-switching code of the weaponsystem script declares a throwaway local whose only job is to hold the cooldown ticker's park position before it is assigned. The three copies clutter an already self-described "very hacky" block. The wanted result is the same behaviour with less noise: the ticker still parks at 0.39 on every switch.

Today each of the three currentWeapon branches resets missilecounter to 0. It then sets a local xPos to 0.39f, copies coolDownTicker.transform.position into curPos, assigns xPos to curPos.x and writes the position back. The local is read exactly once, so it only adds a name between the literal and its use. The comment in the first branch already explains what 0.39 means: it parks the ticker below the 0.8 limit so Update drives it again from the reset counter. I plan to assign 0.39f straight to curPos.x in all three branches and keep the comment.

I considered a shared field or constant for 0.39, because it repeats three times. That would pull the value away from the comment that explains it, so I'm keeping the change minimal and local. Behaviour must not change. The ticker's x still becomes 0.39 and y and z stay as they were. Each branch declares its own curPos, so nothing clashes. A play-mode check should confirm that after each weapon switch the ticker sits at x = 0.39 and starts moving again.